Reading values from a toast activation's arguments in the shell view's activation handler takes a clumsy explicit cast to a read-only dictionary before each lookup. Callers should be able to ask the arguments for a value with a default directly, and get the same results.

The activation handler reads two keys from `args`. It treats "action" as "open" when absent and snoozes when it equals "snooze". It opens a task only when "task" is non-empty. Each lookup first casts `args` to `IReadOnlyDictionary<string, string>` before calling `GetValueOrDefault`. That cast probably exists because the arguments type does not resolve `GetValueOrDefault` cleanly on its own. It may implement several dictionary interfaces, or none directly. I want the arguments type to offer a default-taking lookup itself, so call sites read naturally and any other handlers can drop similar casts.

The defaults must not change. A missing "action" still counts as "open", and a missing or empty "task" still only brings the window forward. I still need to check the arguments type and any other call sites for the same cast. Tests should pin down absent and present keys for both defaults, and the snooze path.